When a block that already exists in the library is imported again and the user answers Yes to overwrite, the block's file is overwritten but the block also gets added to the library list a second time. The list should not end up with duplicate entries, matching how importing block code already behaves.

In the import path that asks the user about an existing block, the Yes branch looks up the existing entry with SearchBlock, overwrites it in the library file via oBlkLib.Export, and then falls through. Its own comment says that, unlike ImportBlockCode, the found block is still added to the list again, so an overwrite creates a duplicate. ImportBlockCode already treats Yes by returning the block that is already in the list. I'll do the same and return importedBlock right after the export, so the rest of the method, which probably adds to the list, is skipped. I'll also update the comment.

In the Cfg source branch further down, ImportBlockCode is called with the same userInput. That would apply the same Yes decision a second time, for example re-running its overwrite. I'll pass UserInput.Nothing there instead. I still need to confirm how ImportBlockCode handles Nothing. A test should import a block that already exists, answer Yes, and check that the list count does not change and the returned object is the existing entry.